The bonus-attribute upgraders (barrier, vision items) and the grenade item upgraders still compute stats that compound per level: bonus health, shield and reload percent on one side, damage and radius on the other. They also carry a unique power-up type and display sprites. The game should no longer take these values from the upgraders. They only add inspector fields and test expectations that have to be kept in step for nothing. These upgraders should report just the level's cost and type, and the menu tests should only pin what the upgraders still provide.

Right now `BaseBonusAttributeUpgrader.GetUpgradeInfor` does more than price a level. Besides the linear gold and ruby cost and the `type`, it copies `uniqueType` and `displaySprites`. It also runs `GetUpgradeValueByRate` three times to compound `bonusHealth`, `bonusShield` and `decreasingReloadingPercent` by their increasing rates. `BaseItemUpgrader<T>` does the same for `damage` and `radius`, from defaults of 1000 and 1 growing by 0.1 per level. `MainMenuScene` sets `baseBonusHealth = 500` on the barrier upgrader. That is why the meta test expects 605 at barrier level 2, and 1210 item damage at ice-grenade level 2.

I want these upgraders reduced to cost and type. I am deleting the fields outright: the base and increasing values on the upgraders, and `damage` and `radius` on `BaseItemInfor`. Keeping them with zeroed defaults would leave the inspector suggesting they still do something. The doc comments on both classes have to stop promising compounding. `BaseBonusAttributeInfor` probably still declares `bonusHealth`, `bonusShield`, `uniqueType` and `displaySprites`; whether those go as well still needs a look. Any reader of those members, or of item `damage` and `radius`, has to be found first, so the build doesn't break somewhere I didn't expect.

The scene setup loses its `baseBonusHealth` assignment. In the tests, the 605 bonus-health assertion goes, but the barrier cost check stays: 200 gold times level plus one gives 600 at level 2. The barrier prefab picks stay too, since `BarrierUpgrader` still chooses them. The creator test leans on item damage at levels 0 and current, so it can't stay as written. I'm dropping it whole, which also drops its `WeaponCreator` level and explosion-radius checks. Those may deserve a home elsewhere if they aren't covered. I'm also removing the local `HealthUpgrader` test class and its cost assertions (300 gold, 9 ruby at level 2), keeping the meta test focused on barrier level info.

What should still be pinned is what remains true. Cost grows linearly with level for both gold and ruby, and the barrier prefab is chosen per level, with level 0 falling back to the first prefab. The existing barrier assertions cover the gold cost and the prefab picks, but not the ruby cost, since the barrier's base ruby cost is 0.